Several cached wait objects in the MGM MonoBehaviour have names that do not match their durations. One named like a tenth of a second waits 0.2 s, one named like half a second waits 0.6 s, and another has an unclear name for a 0.4 s wait. Anyone reading the coroutines is misled about their timing. The names should state the actual delay, with no change in behavior.

MGM caches three WaitForSeconds instances so coroutines don't allocate one on every tick. WSmn holds 0.4 s and drives the enemy digging loop, where the comment itself talks about 0.4 s ticks. WS01 holds 0.2 s and paces the EnemyHoleMove loop. WS05 holds 0.6 s and hides warningImage in WarningTextC. Two of these names point to the wrong value, and the third is cryptic. I'll rename them to WS04, WS02 and WS06 so each name encodes its duration the same way.

I'm renaming rather than changing the values. The timings are the tuned gameplay behavior, and the names are what's wrong. Each field is private, so the only references should be the yield statements in this class. I'll update each one where it's used and leave every duration untouched. It's still worth searching the project for any other use of these field names, for example through reflection, though that's unlikely. Nothing new needs a test, because timing stays identical. At most, confirm that the dig tick, the hole movement and the warning hide keep their current cadence.